On Windows CE, calling GetServiceHandle from Form1 does not find services that are loaded, because the DLL name parameter is not passed in the form the native function expects. The lookup needs to succeed so the form can locate and manage services correctly.

Form1 declares three Coredll imports: ActivateService, DeregisterService and GetServiceHandle. The GetServiceHandle declaration passes szDllName as a plain ByVal String, and on the Compact Framework that is marshaled as a wide (Unicode) string. The native GetServiceHandle probably wants an ANSI char buffer for the DLL name. So the name arrives in the wrong encoding and the lookup fails or returns garbage.

The smallest fix is to mark only szDllName with MarshalAs(UnmanagedType.LPStr). A CharSet setting on the whole Declare would also change szPrefix, which likely needs to stay Unicode. ActivateService and DeregisterService keep their current declarations. I still need to check callers for how they pass szDllName. Some pass Nothing to get only the handle. That should still come through as a null pointer, but I should confirm it. A test should call GetServiceHandle on a known loaded service and check that the handle is non-zero.